The import-entity enum has several overlapping names for the same item files: ITENSMGV beside ItemMGV, txITENS beside TXITENS, plus Item, ItemMGVPlus and more. Callers pick different aliases, so switches can miss cases. Each item file kind should have exactly one member.

Right now the enum carries LeiauteItem, ITENSMGV, ITENSCADASTRO, TXITENS, Item, ItemMGVPlus, ItemMGVPlusCSV and a tail of lowercase tx variants (txITENS, txITENSMGV, txITENSMGV_II, txITENSPLUS, txITENS_DIMENSAO). They overlap. The layout selector switches on ITENSMGV, ITENSCADASTRO and TXITENS. The importer's item branches, log-file naming and empty-entity check switch on Item, ItemMGV, ItemMGVPlus and ItemMGVPlusCSV. The configuration form adds the second file under txITENS. So one physical file can be keyed differently depending on who builds the dictionary. I'd rather remove the aliases than map them to each other, because keeping them invites the same drift again.

Every reference has to move to one item member per file kind: ItemMGV, ItemTX, ItemCadastro and ItemMgvTX. In the same pass the form's item-pattern check moves from txItensMGV to ITENSMGVTXITENS. Members are implicit ordinals, so later values like QUANEREXARQITEM shift. Any place that persists these as integers still needs a look. RecuperaDescricao on ItemTX must yield the file name txITENS used to give. A test should pin that, and that each item entity reaches both its layout and ErroImportacaoItens.log.